The quad remesh dialog decides between OK and Cancel by whether the default button ever got a mouse-down. So a press-and-drag-off followed by Cancel or the close box is not treated as a cancel, and keyboard confirmation is misjudged. Cancellation should follow how the dialog actually closed.

Right now a handler on DefaultButton.MouseDown sets m_default_button_mouse_down to true, and nothing ever clears it. The Closing handler calls Vm?.DialogCancelled() only when that flag is false. A mouse-down is not a click, though. If the user presses the button, drags off, and then hits Cancel or the close box, the view model is never told about the cancel. Confirming with Enter, or any route that doesn't go through a mouse-down, probably counts as a cancel even though it is an OK. The flag is standing in for the dialog's outcome, and it does so badly.

The dialog already carries its outcome in Result. So I can drop the field and the MouseDown hook and have Closing check whether Result != Rhino.Commands.Result.Success. I still need to check that the OK path sets Result to Success before Closing fires, and that Cancel and the close box leave it as something else. Tests should cover several cases: OK calls no DialogCancelled, Cancel and the close box each call it once, and a press-and-drag-off followed by Cancel still counts as a cancel.